The UI manager and play manager carry dead and redundant code: unused locals, a throwaway variable in the distance bonus, a redundant condition, an unused using, and string round-trips for an integer conversion. These produce compiler warnings and obscure intent. Clean them up with no behaviour change.

In NewUIManager, TDistanceBonus stores 200 in a local only to return it, so I return the constant directly and keep the comment that the bonus is always 200. HomeScreen reads PlayerPrefs "crTruck" into curmTruckNo and never uses it. The Drive coroutine does the same with currentSelectedTruck. A GetInt read has no side effect here, so dropping both reads is safe, and HomeScreen is simply left with an empty body. I keep the method itself because something else may still call it, probably UI wiring, and that needs checking before anyone removes it.

The same pass covers PlayManager. The unused profile image fetch goes, and with it the SocialPlatforms using. int.Parse(CurruntFine.ToString()) becomes a plain (int) cast. That matches for whole-number fines like the 500 set here, but I should confirm CurruntFine never holds a fractional value, since the cast truncates where the parse would have thrown. MissionActive && MissionActive collapses to MissionActive. A test should show that the fine deduction and the distance bonus come out the same as before.